When the shared startup routine FK01_Initialize fails, the user sees the same error dialog twice: once from the routine itself when PI_MsgFl is True, and again from the calling program, which shows PO_ErrMsg on its own. Initialization failures should produce exactly one message box, shown by the caller, so the startup error is not repeated.

Right now FK01_Initialize has a Finally block that, when the result is not 0 and PI_MsgFl is True, pops a MessageBox with PO_ErrMsg under the caption "システム共通". Every caller I know of passes True and, on a -1 return, also displays PO_ErrMsg itself, so a failed start shows the dialog twice. I could flip the callers to pass False, but then the flag would stay as a trap for the next caller, and the callers' own handling (their captions, their shutdown) is the one they actually want. So I drop the Finally display and keep PI_MsgFl in the signature so no call site breaks. I still need to confirm each caller really shows the message on -1, or a failure becomes silent. I also update the summary comment so it no longer claims the routine shows the message first.

A test should pin down that a failing initialization (for example, missing start arguments or a bad FkHb.ini) returns -1 and fills PO_ErrMsg, whether PI_MsgFl is True or False. It should also show that the routine itself opens no dialog.